Calling the 00749 generator a second time in the same process gives a different file from the first call, because record numbering continues from where the previous run stopped. Each run should number its records from 2, so repeated generation gives identical output.

In BodGen, the static counter P starts at 2 and is shared with CreateGateLine. Generate_00749 never resets it, so a second call continues from the last record number. The output then depends on how many times generation has already run in the process. The comment on P even says so, and the test class comment warns that the counter is shared across the whole test process. I could pass the counter through CreateGateLine as a parameter. That would touch every caller, though, and it is probably more churn than the bug needs. Setting P back to 2 at the start of Generate_00749 fixes it with one line.

Both comments then need updating. The test comment keeps only the X3Galaxy.Instance caveat. The existing generation test should also call Generate_00749 a second time and assert that the result equals the first output, which pins down that numbering restarts at 2.